The test for opening the PDM search tool only checks that running openPdmpToolForSearching on an open drawing doesn't crash. It never confirms that the tool actually opened, or that it opened against the right vault. The test should prove the tool was launched for vault PDMPVault.

Right now OpensTheSearchTool opens a drawing in a fresh "search" folder and runs openPdmpToolForSearching, then stops. Any command that returns quietly passes. I want an observable side effect. The search tool probably reports where it started when a SEARCH_LOG environment variable names a file, and that needs a look on the tool side. In the test I put the log path inside the new folder and set the variable before Open. I reuse the log's directory for the drawing, so both live in one place.

The tool may start asynchronously, so reading the file right after Run would race. I poll for the file instead, with up to 200 tries spaced 100 ms apart. If it never appears, ReadAllText throws and the test fails clearly. The assertion pins the text "search tool: vault PDMPVault", which checks both that the tool launched and which vault it used.